Opening the pattern sequencer on the second channel of the first pod gives inconsistent pod names. The pattern settings record the pod as "B", while the window title and every other message call the same channel Pod A. The sequencer window title also sometimes ends in "Waveform View", which is the name of the acquisition window, so the two are easy to mix up. Each channel should map to one pod name everywhere: settings, window titles and error messages. The sequencer window should always be titled as the sequencer.

Several places in this class turn a pod into the letter "A" or "B", and they do not agree. The pattern-editor setup assigns `settings.podID` by checking `pod.ChannelConfiguration.Id == 0`. The sequencer window title uses `ChannelConfiguration.Id / 2 == 0`. The start, stop and acquire error messages and the State Listing and Waveform View titles take a pod index and test `pod == 0`. Elsewhere the code treats a channel configuration id as two channels per pod: the title divides by 2, and `PodDevice` speaks of two per instrument. So a channel with Id 1 belongs to pod A. Its title says A, but its `podID` becomes "B". That is the actual bug. Ids 2 and 3 come out as "B" either way, so only Id 1 is affected.

I want one small private static helper that takes a pod index and returns "A" for 0 and "B" otherwise. Every site should pass it a pod index and never a raw channel id. For the settings I use `pod.ChannelConfiguration.Id / 2`, which is the same mapping the title already uses. The error messages and acquisition titles already hold a pod index and only swap their inline ternaries for the helper, so their text stays exactly as it is. I could patch only the `podID` line and leave the ternaries alone. But the copies are what let one of them drift to the wrong operand. With a single function, a future edit has to get one thing right instead of seven. I keep the helper's rule identical to the old ternaries, so anything that is not 0 still maps to "B". I am not extending it to more pods, because nothing here indicates there are more than two per instrument.

The sequencer window title currently chooses between " Waveform Sequencer" and " Waveform View" based on `dve.Function == FuncType.Pattern_Editing`. This method builds the pattern sequencer. The acquisition waveform view has its own method further down, which already titles itself "Waveform View". So when the non-editing branch is hit here, it probably gives two different windows the same name. I plan to make this title always read "Waveform Sequencer". I should check how `dve.Function` gets set on this path. If some caller really opens this window in a viewing mode, fixing the title alone would hide that rather than correct it.

The edge cases come from integer division and the catch-all "B". Channel ids 0 and 1 must give A, and 2 and 3 must give B. An id above 3 would still show "B", as it does today, but an id of -1 now divides to 0 and shows "A". The settings `podID` string may be read by the pattern tooling outside this class. So the real behavioural change is that Id 1 now sends "A" there, which is the intended correction. Whatever consumes `podID` still needs a look to make sure it expects a pod letter and not a channel-based one.

Nothing else in the class should need changing. The `PodDevice` helper and the hardware calls keep taking the pod index as they do now. Only the string formatting changes.

A test should pin the mapping down: pod index 0 gives "A" and 1 gives "B". For channel ids 0 through 3, the settings `podID` and the sequencer title should name the same pod, which is the exact mismatch this fixes. It should also assert that the sequencer title ends in "Waveform Sequencer", and that the error-message and acquisition-window strings are byte-for-byte what they were.